The setup fixture in ScreensTests seeds the firm's default head-office address with empty State, Country and ZipCode. That does not look like real setup data, so screen tests that read or check the firm address may not behave as they would in practice. The seeded address should be complete and realistic.

The fixture creates a "Setup Co" firm with TaxType.NotRegistered and a default head-office Address. City and District are "Surat", but State, Country and ZipCode are empty strings. A screen that shows the firm's address, or checks it before saving, probably treats blank state or country as incomplete. It could also produce output that differs from what real setup data gives. So tests built on this seed may pass or fail for the wrong reason.

I'll fill those three fields with values that match Surat: "Gujarat", "India" and "395003". That is better than loosening whatever later reads them. Address_ and Locality stay empty, since nothing I'm aware of needs them. This is only a fixture change, but the tests that use this setup still need a look to see if they check the old blank values. A test should confirm that the seeded default address keeps these state, country and zip values wherever the screen shows them.